If a buff that spawns a prefab at its target's position is removed before its asset finishes loading, the prefab still gets created afterwards and is never destroyed. The stray object stays in the scene. Removal should always leave nothing behind, however early it happens.

`OnAdd` in `BECreatePrefabToBuffTargetPos` is `async void`. It awaits `LoadAssetAsync` and only then instantiates into `_tempGo`. `OnRemove` destroys `_tempGo` only when it is non-null. If removal runs while the load is still pending, `OnRemove` sees null and does nothing. Later the await resumes and instantiates an object that nothing will clean up. I could try cancelling the load, but a plain flag is simpler. I set a `_removed` field in `OnRemove`, and after the await I return early if it is set, so nothing is instantiated. The sibling effects `BECreatePrefabToAimDir`, `ViewPos`, `WorldPos`, `BECreateAux` and `BEIceShield` have the same pattern and get the same guard.

The flag is never reset. If an effect instance can be re-added after removal, a later `OnAdd` would instantiate nothing; whether instances are reused still needs a look. A test should remove the buff before the load completes, let the load finish, and assert that no instance exists. A second test should check that normal add-then-remove still destroys the prefab.